In `DataLabel`, the value looked up for `PluralKey` is stored in a local named `other`, both in the plural formatting path and in `ValidateData`. The name says nothing about what the value is, and it reads confusingly next to plural-form terminology. Rename it so the code states plainly that it holds the plural data, with no change in behaviour. Similar unclear `out var` names elsewhere should be cleaned up the same way.

Today both places in `DataLabel` call `placeholderValues.TryGetValue(PluralKey, out var other)`. In the formatting path, `other` is checked with `IsNumericTypeForPlural`, clamped to `long.MaxValue` when it is a `ulong` larger than that, and converted with `Convert.ToInt64`. In `ValidateData`, it drives the "has not been set" and "is not an integer type" error messages. "other" is a poor choice because "other" is also the name of a plural category, so a reader could take it for a plural form rather than the raw placeholder value. I am naming it `pluralData`, because it is the data stored under `PluralKey`, and I am using the same name in both methods for consistency. I am not adding a shared helper for the lookup, since the goal is readability and not restructuring.

This is a pure rename of locals scoped to each method. The conditions, the `ulong` clamp, the conversion and both message strings stay as they are. I only need to check that `pluralData` does not shadow an existing field or local in either method. The same cleanup applies elsewhere, for example in `GetChapterByPuzzle`, where the result is a chapter but is named `puzzle`. No new test is needed. The existing plural and validation tests should still pass unchanged.